Filling a selection grid breaks under Mono. The shared grid filler expects one grid column per query column right after binding. Mono only creates those columns once the grid is on screen, so a grid filled before its form is shown fails on its very first column lookup.

Callers also cannot tell a failed fill from a good one. The selection-grid helper in another class keeps its own copy of the layout code for that reason.

The grid should fill correctly whether or not it is visible, and callers should learn when the query fails, so the copy can go.

Today PopulateGridView clears the grid and adds the tick box column. It then sets DataSource to the table and counts on binding to auto-generate one column per data column. The matrix loop indexes g.Columns[intRow + 1] and sets DataPropertyName, header, width, format, alignment, visibility and fill on each one. On Mono the binding does not generate those columns until the grid is shown. A grid filled while hidden has only the tick box column, so g.Columns[1] throws. The catch turns that into a user message and nothing more. Both overloads return void, so a caller cannot know the fill failed, whether from that or from J_ExecSqlReturnDataSet returning null.

The fix is to stop relying on binding to create the columns. I will turn AutoGenerateColumns off and add a DataGridViewTextBoxColumn for each DataColumn before setting DataSource. Each column gets its DataPropertyName and a default HeaderText from the column name. The order stays the same: table column n is grid column n + 1. I could have forced column generation some other way, for example by touching the grid's handle or deferring the layout until it is shown. Building the columns myself is simpler and works the same on both runtimes. Since the columns now carry DataPropertyName from the start, the loop no longer needs to set it.

Both overloads will return bool. A null dataset and any exception give false, and reaching the end gives true. The selection-grid helper J_PopulateGridView in the other class already returns bool. It can then call new CP().PopulateGridView and keep only its search-combo filling. That means PopulateGridView has to match that helper's behaviour in two places. First, its loop stops once intRow reaches the query's column count, so a matrix with more rows than the query has columns does not index past the grid. Second, it treats the format "S" like a blank and does not apply it as a cell format.

Some edge cases still need care. If the query has more columns than the matrix has rows, the extra columns stay visible with the raw column name as header and default width. Whether any screen relies on the old auto-generated look for those needs a look. The void-returning callers of PopulateGridView still compile, since they can ignore the result. The cmd overload's data path still needs checking to see that it yields a table the new column loop handles the same way.

A test should fill a grid that has never been shown and check three things: the column count is the data columns plus one, each header comes from the matrix, and each DataPropertyName matches its data column. Other tests should check that a row with format "S" leaves DefaultCellStyle.Format empty, that an oversized matrix does not throw, and that a failing query returns false.